Closing or disposing the rotating log file stream is unreliable. The size check runs after the stream is already closed, and it can run on both Close and Dispose. A full log should be rotated exactly once when the stream shuts down, without errors.

Right now both Close and Dispose(bool) call the base first and then read this.Length to decide whether to call BackUp. A closed stream probably can't report its length and throws instead, so the rotation check fails at the very moment it is meant to run. Also, base.Close on a Stream normally goes through Dispose(true). That means one shutdown can reach the check twice, and BackUp could be attempted twice. The old comment already admits the duplication.

I'll move the whole decision into Dispose. I take the size before calling base.Dispose, while the stream is still open, but I still call BackUp only afterwards so the file can be moved. Close then just calls base.Close and relies on it reaching Dispose. I guard the read with CanSeek, which is false once the stream is closed, so a second dispose skips the length read and does no rotation. I prefer that to a separate disposed flag because the stream's own state already records it.

A test should write past maxLogFileSize, close the stream, and assert that exactly one rotation happened. It should then dispose again and check that nothing throws. A stream that is still under the limit should not be rotated at all.